The usrPanel container type sits in the general Core namespace, but code that uses it treats it as part of the UISmoothLayer UI types. It should live in that namespace so the frame builds and the new test project can reference it consistently.

In this file, usrPanel sits in the same Agilent.Instrumentation.Framework.Core namespace as the classes around it. Other code now refers to it through Agilent.Instrumentation.Framework.Core.UI.UISmoothLayer.usrPanel, for example the main host form's alias. The cheapest way to match that is to close the Core namespace before the usrPanel region, open UISmoothLayer around it, then reopen Core for the picture box class that follows. Moving the class to its own file would also work, but it churns more than needed.

The LinkedList using probably no longer resolves or is no longer used, so I am dropping it. Because usrPanel is now in a child namespace of Core, it probably still resolves Core types without extra usings, but I need to check that it compiles. Callers that name usrPanel unqualified from Core, like GetContainer and AttachedObj, need the alias. A test should build a form from container XML and confirm that GetContainer finds the usrPanel by name.